Two combat bugs need fixing. When overwatch is checked with events being sent, units with overwatch never actually fire: the check only reports that overwatch applies. Separately, a new one-turn stats effect replacing an earlier one gives the unit the earlier effect's extra AP a second time. Overwatch should always fire, and AP bonuses should never be granted twice.

In the overwatch loop, the call to ActivateItemAction.ProcessOverwatchAttack sits inside the `if (!sendEvents)` block. With sendEvents true the loop only sets foundOverwatch and no attack is processed, so overwatch does nothing in the path that sends events. I'm moving the call ahead of the branch so it runs every time and receives sendEvents. With true, its events probably go to the result events inside that method, which I still need to check. With false, I keep adding the returned list to overwatchEvents. One thing to confirm is that callers taking the true path are ready for the attack actually happening now, because before they only got the flag.

In SetOneTurnStatsEffect, oneTurnModifiedStats is set to null before the baseline MaxAP is read. The delta is therefore measured against unmodified stats, and a replacement effect grants again the AP the previous effect already gave. Reading the baseline with the old modifier still in place makes the delta new-versus-old. Tests should cover overwatch firing with sendEvents true, and two effects applied in a row where only the difference in AP is added.